Several spots in GameManager are harder to read than they should be. GetCastleHpMax and GetCastleHpRecovery both add up their totals in a local called rateByArmorLevel. That name describes neither result: one is the castle's maximum HP from armor and the castle slot, the other is its HP recovery. The code that sets the weapon radio buttons also wraps plain comparisons in redundant "? true : false" ternaries. Please clean these up so the names say what is being computed and the boolean logic reads directly. Game behaviour must stay exactly the same.

GetCastleHpMax loops over _iteminfos and skips every entry that is not in the Armor category. It also skips entries that fail a second check I don't need to touch. For each remaining entry it adds curArmor._castleHpMax.GetValue(false). Then it looks up the castle slot from SaveData.GetCastleSlot() and adds curCastle._hpMax for that item. GetCastleHpRecovery does the same thing with _castleHpRecovery and _hpRecovery. Both accumulate into rateByArmorLevel, which is probably a leftover from a copied function. The value is not a rate and is not limited to armor, since the castle's own contribution goes into it too. Renaming the locals to hpMax and hpRecovery makes each method describe itself.

In the weapon-button loop over SelectWeaponButtonHelper._instances, controlIsEnabled is set from SaveData.GetWeaponSlot(itor.Key + 1) != 0, and Value from selectIndex == itor.Key. Each of these is already a bool, so the ternary adds nothing and I can drop it. The slot offset stays key plus one, and the comparisons stay the same, so enabled state and selection do not change. I'm not pulling the two sum methods into one shared helper with a selector. That would be a bigger structural change than this readability pass calls for, and the duplication is small.

These are local-only edits: no signatures change, so no callers need updating. The same kind of naming cleanup belongs in related classes, such as the pool manager's loop variable, the weapon strike-power local, and the result screen's reward outputs and callback name. Those need a look alongside this one. As for tests, with a fixed set of armor and castle iteminfos, both getters should return the same sums they did before. The radio buttons should be enabled exactly for non-zero weapon slots, with only the selected index checked.